The combat tests carry their own private copy of the joystick "walk to a point on the map" helper, and that copy duplicates the one the quest tests already have. Two copies of the same movement logic can drift apart. A fix to one, such as the stop distance, retry count or joystick scaling, would then silently leave the other suite behaving differently. The combat tests should walk their character using the same single implementation the quest tests use.

Right now CombatTests has a private static WalkTo(InWorld, double, double). It makes up to four attempts. Each attempt reads the local user entity's position from the "[entity] 0 user" line on screen and computes the offset to the target x/z. If the target is within 1 metre it stops. Otherwise it sends a joystick command, with the angle from Atan2 in degrees and magnitude far/6, and then waits 0.3. QuestsTests has a method with the same signature and summary. Its opening loop looks identical, but I still need to read its full body to be sure the two match before I drop the combat copy. The only caller in CombatTests is the loop that walks to Elder Moss and Ferryman Tull, 2 metres off each NPC's reported position in both x and z, before touching them.

The cleanest fix is to keep one implementation. The quest version is already private static inside QuestsTests, so I make it internal static and point the combat caller at QuestsTests.WalkTo. I could instead pull it into a new shared helper class. That would mean creating a file and moving code for a single small method, and qualifying the call through the existing class does the job with less churn. Internal visibility keeps it inside the test assembly.

Nothing else in CombatTests calls WalkTo, so deleting the local copy breaks no other call site. I also have to keep the brace structure of the enclosing test method intact when I remove the method. There is no new behaviour to test. The existing test that visits both NPCs and then checks that the attribute window shows "30/300" already exercises the shared helper, and it should pass the same way it did before.